The battle tests can send a crew member to the weapon room, but nothing drives a whole first battle to its end. We want an engine test in which the player fires the weapon card at the enemy's weapon room until the enemy ship is destroyed. It should then check that the enemy's reaction text and the reward panel appear, and that the collected gold and progress survive a save reload. Firing needs the same press-hold-release drag that the scripted "drag" command already performs, reachable from tests.

Today the "drag" case in the command interpreter does the finger gesture inline. It finds the held object, puts the mouse at the X Y parsed from words[2], presses button 0 and sends OnPress true. It then waits 0.6 seconds, releases, sends OnPress false, and steps once. The HUD layout is not in the scenes, so the touch is reported at X Y for the whole gesture. A test in the BattleTests class can call Program.Find and the Tap/Click helpers, but it has no way to perform this drag short of duplicating the sequence.

I'll move the sequence into a public static Drag(GameObject, float, float) next to the existing tap/click helper and have the "drag" case call it. The case keeps its null and length check and its error message, so scripted behaviour is unchanged. I prefer this to copying the steps into the test because the 0.6 second hold and the final step are timing details that should live in one place. The doc comment about the HUD layout moves onto the method.

The new battle test probably drags the weapon card to a fixed point on the enemy side once the camera has shifted there. It loops a bounded number of times while the enemy's HealthDamages is below its Health. The story file should stop making the enemy hostile from the first answers, so the win is not a race. A separate test can drive MakeHostile directly. The settle wait after the first choice likely needs lengthening in the battle and travel tests alike.